Several player tests repeat the same long command sequence to start a fresh world and respawn into a ship before doing their real work: open the singleplayer menu, name the world, create it, wait, respawn, wait. This noise hides what each test checks and makes the setup easy to get subtly wrong. The setup should be a single, readable step.

In TheAccelerometerMeasuresASpinUpWithTheSpinsSign I run a chain of console commands through GUIMenu, the WorldName field, createNewWorldWindow and PlayerRespawner with "frames 5" pauses. Then I fetch ShipSwitcher.Global.ActiveShipCore to attach the AngularAccelerometer. The AI and save/load tests copy the same preamble word for word. So the intent, "start a world and spawn in a ship", is buried. A tweak to world creation would also have to be made in every copy.

I'll rely on a shared NewWorldWith helper that takes a ship name, here "Shuttle", and a frame count of 5, and returns the ShipCore. Returning the core lets me attach the meter directly instead of going through ShipSwitcher. It probably belongs on PlayerTest so all subclasses share it. Tests that need further commands, like the save menu steps or TestAI targeting, keep those in a following Run call. The spin assertions on CurrentAngularVelocity and AngularAccelerationDeg stay as they are. The helper must still yield a controllable ship so that holding D spins it.